The RTSP code that builds SDP and RTP packets is cluttered with casts that do nothing, such as `(object)` on AppendFormat arguments, `(ushort)0` and `(byte)36`. They make the SDP and packet-building code harder to read. They should be removed without changing any output.

In this file the AAC fmtp line is written with sdp.AppendFormat. There is one branch with the config field and one without it, and each branch passes payloadType with an explicit (object) cast. That cast is pure noise. AppendFormat takes object arguments, so the value is boxed either way and the formatted text is the same. Dropping the cast leaves both branches, which depend on whether cfgSdpField is empty, producing the same fmtp strings. This is a readability cleanup and no behavior changes. The same clutter appears in other files: (object) casts on the rtpmap AppendFormat calls, uint seqNo = (ushort)0, and the byte casts on the interleaved header.

The one edge case is overload resolution. Removing (object) must not make the compiler pick a different AppendFormat overload, so I should confirm that payloadType's type still resolves to the AppendFormat(string, object) and AppendFormat(string, object, object) forms with the same result. On the packet side, destinationInfo.RtpChannelId must already be a byte, or dropping that cast will not compile. No new test is needed. The existing SDP output checks should still pass unchanged, and a quick look at the generated fmtp line for both the config and no-config cases is enough.